Helm choices in the gladiator look code are bare numbers like helm = 1 or look.helm == 2, so readers have to guess which helm is meant. Default, boss and plume-dash logic should refer to helms by style name while behaving exactly as before.

Right now LookPalette.DefaultPlayer sets helm = 0 and bosses in RandomEnemy get helm = 1. CharacterCreator hides the plume with a dash when look.helm is 2 or 3. These are all magic indices into the helm palette. I want a HelmStyle enum whose members line up with those indices: Galea for the default, Murmillo for bosses, and Horned and None for the two helms that show no plume. I will cast at each use site. GladiatorLook.helm stays an int, because it is still used as an index into LookPalette.HelmNames and I don't want to change the struct or anything that serialises it.

The main risk is ordering. The enum values have to match the HelmNames order exactly. If they don't, bosses and the default player quietly end up with a different helm. I also still need to check the HelmNames order to confirm which values are Horned and None. A test should assert that DefaultPlayer.helm is 0 and boss helm is 1. It should also assert that the plume text is a dash exactly for Horned and None, and that look.plume keeps its value.